Core.Db.Tables (186) refers to a Demo member and a Kodiak member in two Core.Data enums that do not have them, so that code cannot build. Both members should exist, and every existing member must keep its current number.

The first enum ends with OnlineServer, OnlineClient and XWare. Its values are implicit, so each member's number comes from its position. XWare is already there because Core.Busi.SmartObjects needed it, and it was appended for that reason. The second enum has explicit numbers and ends at UK_Home_Designer = 34. Neither enum has the names that Core.Db.Tables uses, so that code cannot compile. I could change the consumer to use other members, but that would alter what it means. Adding the names it expects is the faithful fix. These numbers are probably stored or exchanged, so placement matters. Demo has to be appended after XWare, and it must not be slotted in anywhere earlier. Kodiak takes 35, the next free value after 34.

Other enums that Core.Db.Tables references get the same kind of appended members, and each gets a comment saying which project asked for it. A test should check that the old members keep their numbers, that Demo follows XWare, that Kodiak equals 35, and that Core.Db.Tables now compiles.